The profile saver that runs when achievements or preferences are saved is very hard to follow. Its base class and the calls it makes (creating the local profile, syncing the archive, looking up services, attaching the network transfer) all have short names that say nothing about their purpose. Its message override is called something save-specific even though it handles every incoming message, and other screens use different names for that same hook. I want names that describe what each step does and one consistent name for the message hook across states. Behaviour must stay exactly the same.

Right now `ProfileSaver` derives from a base called `Ho`. When `createProfile` is set it calls `U()`. It then calls `ServiceLocator.am<ArchiveMessage>().c()` and fetches the current profile through `am<ProfileManager>()`. For a non-default profile it gets the `StateNetworkTransfer`, works out whether anything still needs to go online, and if so stores `PendingCallback`, sets `isErrorMode` and hands the transfer to `e(transfer)` before returning. The override `OnSaveCompleted` receives any `GameMessage`. When the message is a transfer, it marks `Player.OnlineSaved` once a `SetLocationRequest` has finished, checks `SetPropertyRequest`s for the appearance property, and then passes the message on to the base. None of those short names tell a reader what happens, so every review of this flow means digging through the base classes.

I'll give each of them a name that matches what it appears to do. The base becomes `ProfileSaverBase`. `U` becomes `SaveLocalProfile`, `c` becomes `Synchronize`, `e` becomes `AddChild`, and the locator's `am<T>` becomes `Get<T>`. The message hook is the part that matters most. This state calls it `OnSaveCompleted`, the registration menu calls it `OnResponse`, and other states use other names, yet they all override the same virtual. I'll call it `HandleMessage` everywhere. I considered keeping the old names as forwarding wrappers or obsolete aliases. I'm not doing that, because two names for the same hook is exactly the confusion I want gone.

This has to be done in one step across the project. Renaming the base virtual breaks every `override` that still uses an old name. The lifecycle hooks in the registration, race-finished and ranking screens (`OnShow`, `OnClose`, `ResetState`) move to `OnEnter`/`OnExit` at the same time. So do other cryptic members those screens touch, such as `aL<T>` to `PushState`, `aHw` to `Edition` and `alJ` to `PreviousState`. I still need to check for reflection or string-based lookups of any old name, because the compiler won't catch those. Names I can't yet explain, like `hL` and `this.U()` in those screens, stay as they are for now.

The logic must not change. The early return after the transfer is attached, the `IsDefaultProfile` guard, the `IsTransferring()` check before setting `OnlineSaved`, and the base call at the end of the handler all stay in place. Beyond a clean build, a test should show that a finished transfer carrying a `SetLocationRequest` still sets `Player.OnlineSaved`. It should also show that an appearance property request is still recognised, and that messages still reach the base `HandleMessage`.